The interop wrappers for the PlayFab admin models, starting with AddLocalizedNewsRequest, are hard to read. Every constructor and every property getter and setter spells out a long, fully qualified cast of `this` to the Il2CppObjectBase type before asking for the native object pointer. The cast adds nothing, and it makes each line long enough that the field name being accessed is hard to spot. I want these wrappers, and the sibling news and group models, to read cleanly. Native invocation, field reads and field writes must behave exactly as they do today.

In AddLocalizedNewsRequest the constructor calls il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array and then raises any native exception. Body, Language, NewsId and Title each compute a field address by adding il2cpp_field_get_offset of their field info to the object pointer. The getter reads that address through Il2CppStringToManaged. The setter writes through il2cpp_gc_wbarrier_set_field with ManagedStringToIl2Cpp(value). All of these get the object pointer from Il2CppObjectBaseToPtrNotNull, and every call first casts `this` explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase.

The wrapper type already sits in the Il2CppObjectBase hierarchy; ListGroupMembersRequest, for instance, derives from PlayFab.Internal.PlayFabRequestCommon. So the cast is a plain upcast, and the compiler applies that conversion implicitly anyway. It produces the same reference at runtime, so it is pure noise. It also doubles the length of the most repeated expression in these files.

I'll pass `this` directly. The other option the code suggests is to pull the repeated "object pointer plus field offset" arithmetic into a shared helper. That would change the shape of every accessor across many generated-style wrappers and widen the review. Dropping only the cast keeps each accessor's logic identical: same offset lookup, same write barrier, same string conversion, same exception check.

Overload resolution is what I need to check. Removing a cast is only neutral if Il2CppObjectBaseToPtrNotNull has no overload that would bind more specifically to the derived type, or to object. I still need to look at its declared signatures. If it takes only Il2CppObjectBase, the call binds to the same method. I also need to confirm that each touched class really inherits from Il2CppObjectBase along its base chain. Otherwise the implicit conversion won't exist and the build will fail, which would at least be loud rather than silent.

The same cleanup applies to AddNewsRequest, AddNewsResult, AddLocalizedNewsResult and ListGroupMembersRequest, and probably to more models in these namespaces. In ListGroupMembersRequest I'll leave the other cast alone: the setter passes `(Il2CppObjectBase)(object)value` to Il2CppObjectBaseToPtr. That double cast is on the incoming value, not on `this`. Its static type may not convert implicitly, so removing it is a separate question. AddNewsRequest's Timestamp getter, which boxes the field as Nullable<DateTime> through il2cpp_value_box, only loses the cast on `this`.

Since behavior should not move, the key check is that everything still compiles with the same overload chosen. Beyond that, a test should construct an AddLocalizedNewsRequest and confirm the native constructor runs without raising. It should then set and read back Body, Language, NewsId and Title, and check that the strings round-trip unchanged. It should also cover assigning null to a string property, so the write-barrier path is exercised with whatever ManagedStringToIl2Cpp returns for null. For the sibling files, the same round-trip checks apply: NewsId on AddNewsResult and Title on AddNewsRequest. ListGroupMembersRequest.Group should still read back as null when the native field is zero.